The balance top-up handler on the cashier form is hard to follow and does unneeded work. It works out the new balance twice under two names. It runs a student daily-spending lookup whose result is never used, which adds a query to every top-up. Some names are misleading: the amount to load is called an "average," and the first argument to the ledger write is called an "operation." The Adet button handler and the closing warning have similar leftovers. I want these cleaned up so the code reads correctly, with no change to the balances and ledger entries that are stored.

When a top-up is confirmed, the handler reads the current balance from textBox_kartbakiye and the requested amount from textBox_yukle, swapping dots for commas in both. It parses the amount into a variable named yukleortalama. If parsing fails, it blanks the text so the "Lütfen Yüklenecek Bakiye Giriniz." warning fires. It then adds the two values into yuklesonra and makes a string of it for the ledger call. Right after that, it adds the same two values again into yukle_bakiye, turns that into yukle_bakiye_son, and passes this second copy to Bakiye_Ekle. It also calls sorgu.ogrenci_harcanan(ogrenciid, "Günlük") and stores the result in ogrenci_harcanan, which nothing reads.

The two sums come from the same operands, so the ledger row and the stored balance already agree. The duplicate only makes a reader wonder whether they could differ. The spending lookup looks like a leftover from a daily-limit check that is not there. It still costs a call, probably a database round trip, before the amount is even checked. The name yukleortalama ("average") describes the wrong thing: it is the amount being loaded. The string "2" passed as the first argument of Bakiye_Yukle is called islem. I'm fairly sure that argument is an admin identifier, but I should check the signature of Bakiye_Yukle before renaming it.

My plan is to keep one sum and pass that single string to both Bakiye_Yukle and Bakiye_Ekle, rather than keeping both copies and trying to justify them. I'll drop the unused lookup entirely instead of wiring it into some limit check; adding a limit would be a behaviour change nobody has asked for. In the same pass, I'll give the Adet_Click sender cast a clearer name. In the closing handler, I'll stop assigning the MessageBox result to an unused DialogResult; it only shows OK, so the result carries no decision.

The edge cases stay as they are. An empty box skips the whole block. A non-numeric amount parses to zero and clears yukle, so the warning shows and nothing is written. The balance is still read with Convert.ToDouble and no guard, and I'm leaving that untouched in this cleanup. Before removing the call, I need to confirm that ogrenci_harcanan has no side effects the rest of the form relies on; I assume it is only a read.

A test should check that a top-up writes a ledger row, and that the stored balance equals the old balance plus the amount, with the same string value in both calls. It should also check that a non-numeric or empty amount produces the warning and no writes. Finally, it should check that closing the form with pending changes still shows the warning and cancels the close.